The gradient-direction code in the AuraWallpaper namespace uses two local points named SProjointP_Point and EProjointP_Point. The names are hard to read and say nothing about what the points hold: the projections of the area's top-left and top-right corners onto the line through the centre, which become the brush's start and end. Anyone maintaining the gradient logic has to decode them first. Please give these locals clear names that say they are the projected start and end of the gradient. Nothing about the rendering output should change.

At present, when there is a next icon, the code computes bisectorOrthogonalSlope from the two icon centres. It then projects targetPoint (the area's top-left) and cornerPoint (the top-right) onto a line through centerPoint using GlobalFunction.GetProjectivePoint. It writes the results by ref into SProjointP_Point and EProjointP_Point. Which corner becomes the start depends on whether next_icon_center_X is greater than icon_center_X. Both points are then shifted by SubPixel_X and SubPixel_Y and assigned to lgb.StartPoint and lgb.EndPoint, because the brush uses absolute mapping in the rectangle's own coordinates. The logic is fine. The names are the problem: the odd spelling and casing do not suggest "projected start" and "projected end".

I am renaming them to startProjected and endProjected. These match the StartPoint and EndPoint they feed and show that they come from a projection. I considered a broader cleanup, such as making GetProjectivePoint return a Point instead of filling a ref argument. That would touch the shared helper and every other caller of it, which still needs a look elsewhere in the project. I am keeping this a local rename so behaviour cannot drift.

The swap in the two branches matters. In the branch where next_icon_center_X > icon_center_X, targetPoint goes to the end and cornerPoint goes to the start. The else branch does the reverse. The rename must keep that mapping exactly; if the two got crossed, the gradient would silently run the wrong way. The subtraction of SubPixel_X and SubPixel_Y in the final assignments must also stay as it is.

The locals are declared and used only within this block, so nothing else needs to change. No test should see a difference. A rendering check that compares lgb.StartPoint and lgb.EndPoint for a next icon to the right and one to the left, before and after the rename, would pin down that the direction is unchanged.